The RSS writer produces feeds that readers either reject or misread. Attribute values are written raw, so a URL such as an enclosure with "&" in its query string makes the XML invalid. Local dates are stamped "GMT" without being converted. The cloud protocol comes out as the enum's name rather than the lowercase RSS 2.0 names. isPermaLink is written as "True" or "False". The image suffix is sometimes inserted in the wrong place in a URL. Feeds should be valid XML, match the RSS 2.0 vocabulary, and give correct dates and image links.

Right now every attribute is built with string.Format and the raw value goes straight into the quotes. So an "&", a quote or a "<" in something like an enclosure URL breaks the document, and XDocument.Parse fails on it. HttpUtility.HtmlAttributeEncode on each value is the narrowest fix, because the text element path is separate and I don't want to change how values or CDATA are emitted. The date writer calls ToString("R"), which writes the clock time unchanged and appends "GMT". A Local DateTime therefore ends up off by the local offset. I convert only when Kind is Local. I leave Utc and Unspecified alone, since converting Unspecified would guess at its meaning.

Cloud.Protocol currently goes through ToString(), which gives names like "XmlRpc", while RSS 2.0 expects "xml-rpc", "http-post" or "soap". I index a fixed name array by the enum value. This depends on RssCloudProtocols being declared in the order HttpPost, XmlRpc, Soap with default numbering, which I should confirm. isPermaLink goes through bool.ToString() and gives "True", so I write the lowercase literals instead.

The image suffix code calls Replace(extension, suffix + extension), which replaces every occurrence of the extension. So a URL where the extension text also appears earlier gets mangled. I cut the extension length off the end and append the suffix and extension there instead. Path.GetExtension can also find no extension at all in a URL, for example in "b?w=1&h=2", which has no dot after the last '/', and then returns an empty string. With the new code the suffix still lands at the end, giving "...b?w=1&h=2.small". The test should pin down exactly that. It should also check that an enclosure URL with "&" parses back intact and that the cloud protocol reads back as "xml-rpc".